When the main window is narrower than a module was designed for, the module is squeezed into the space left of the record list. Controls past its edge, such as the photo's camera button on the HR employee screen, end up out of reach. Each module should keep its designed width, and the window should let the user scroll to whatever lies beyond the visible area.

Today each module is created, docked with DockStyle.Fill and added to panModule. panModule is itself docked Fill beside listRecords and has no scrolling. When the window is small, the filled module shrinks to the panel's client width. Anything anchored or placed near its designed right edge then sits outside what the user can see, with no scrollbar to bring it back. Undocking the modules would break how they stretch on wide windows, so I keep Fill and give each module a floor instead. When I load a module, I record its current Width as MinimumSize, with the height left at 0. I turn on AutoScroll for panModule, and each time a module is shown I set panModule.AutoScrollMinSize to that module's minimum. That value has to be set on every switch, not only on first load, because modules are cached in the modules dictionary and differ in width.

A wide window still stretches the module, and the floor only applies below the designed width. The test should check that btnCamera's rectangle, mapped into panModule's client coordinates, lies within panModule's DisplayRectangle. That means the button falls inside the area the panel scrolls over, not clipped beyond it.